The stress-component switch in the GlassHopper component builds each stress array by projecting meanStresses to doubles, converting to a List, then converting that List to an array. The intermediate list is pointless work and noise. Each branch should produce the same array of doubles directly, with identical values and order.

Inside the switch on compIndex, each case from 0 to 6 picks one field of meanStresses (SVM, Sxx, Syy, S11, S22, S33, Sxy), casts it to double, and then calls ToList followed by ToArray. The List is built only to be copied straight into the array, so every evaluation allocates and fills an extra collection that nothing else uses. I want to drop the ToList call in all seven branches and call ToArray directly on the Select result. LINQ's ToArray on the projected sequence gives an array with the same elements in the same order, so the stresses value should not change.

I could collapse the seven cases into a single selector delegate chosen by index. That would be a larger refactor, though, and it would change how the switch reads, so I am keeping this change to removing the redundant conversion. No other file needs to change, because the type and contents of stresses stay the same. A test only needs to check that, for each compIndex, stresses holds the chosen component of every element of meanStresses, in order, as doubles.